Callers of ValidateForStrategies on a trade plan template always have to pass variables for the validation error code and message, even when they only care whether the template is valid. Make both outputs optional, so a simple pass/fail check needs no dummy variables.

The ITradePlanTemplate interface declares ValidateForStrategies with two required ByRef outputs: nError of type ITradePlan.enuValidationError and sError as a String. Any caller that only wants the Boolean result still has to declare throwaway locals to satisfy the signature. Making both parameters Optional, with defaults of enuValidationError.enuNoError and Nothing, lets those callers write a bare call. Existing calls that pass both arguments keep compiling and still receive the outputs through ByRef.

In VB.NET the Optional modifiers and default values on an interface member must match exactly in every implementing class, so each implementation of ValidateForStrategies needs the same change. I still need to find those classes. Because this is a COM-visible interface, I also need to check whether any consumers outside .NET depend on its shape. Validate takes a similar error pair, but I am leaving it unchanged here. A test should call ValidateForStrategies with no arguments on both a valid and an invalid template and confirm the Boolean matches the two-argument call, which still fills in nError and sError.